The print settings view model does not notify the view properly about its list and availability properties. The lists of printers, orientations, page sizes, margins, resolutions, colors, qualities, image qualities and page range selections, along with IsPageRangeAvailable, are plain auto-properties. The view learns of new values only because one method raises the change events by hand after it finishes. Each of these properties should notify the view on its own whenever it is assigned. Otherwise a value set anywhere else never reaches the view.

Right now AvailablePrinters, AvailableOrientations, AvailablePageSizes, AvailableMargins, AvailableResolutions, AvailableColors, AvailableQualities, AvailableImageQualities, AvailablePageRangeSelections and IsPageRangeAvailable are plain auto-properties with private setters. They raise nothing when assigned. In the other view model file, a loop at the end of the refresh code raises PropertyChanged for all ten names in one batch, and a comment explains that the properties are plain. Any assignment outside that path, or any property added later but left out of the array, leaves the view stale. Because the notification is separate from the assignment, it is easy to break.

My plan is to give each property a setter that stores into the backing `field` and then calls RaisePropertyChanged with its own nameof. The ordinary auto-property shape stays, so I need no hand-written backing fields, and the notification is tied to the assignment itself. After that, the batch loop in the refresh method is redundant and I delete it. Keeping it would raise every event twice. One thing changes in behaviour: events now fire in the order the assignments happen, inside the refresh, rather than all together at the end. IsPageRangeAvailable is assigned after Settings.PageRangeSelection is chosen, so it should still notify with a correct value. The setters do not compare old and new values, so assigning an equal list still notifies. That matches the old loop, which always raised.

The same approach is being used in the other view models at the same time. A test should subscribe to PropertyChanged, start a refresh or printer change, and check that the view model's values, read on each notification, match the chosen printer's capabilities. For IsPageRangeAvailable, that means it is true when the page range selection is UserPages.